When the Subaru player car loses its real left or right wheel, its engine torque is meant to drop by half once. Instead, the torque keeps halving repeatedly while the wheel stays missing, so the car quickly becomes almost undrivable. The reduction should apply only once.

Right now, when either RealLeftWheel or RealRightWheel is null, the check freezes Z position and Y rotation on the rigidbody and divides EngineTorque by 2. This check probably runs repeatedly, likely every frame or physics step, and nothing stops it from running again on later passes. The torque therefore decays toward zero almost immediately. Reapplying the constraints each time is harmless, but the division compounds.

I'll add a private bool, EngineTorqueHalved, and halve the torque only while it is false, setting it true afterward. The constraint assignment stays unconditional. I could cache the original torque and assign half of it instead. But EngineTorque may also change through upgrades (PosoUpgradeEngine, Prosorina_EngineTorque), so a simple one-shot flag fits better. If the wheels can ever be restored, the flag and torque would need resetting there, which still needs a look. A test should check that after several updates with a missing wheel, EngineTorque equals exactly half its prior value.